Adding a DSN whose ODBC driver name cannot be resolved leaves a half-made entry under the ODBC.INI registry key: the DSN key exists but has no Driver value. A failed add should leave the registry untouched, so no broken DSN is left behind.

The method opens Software\ODBC\ODBC.INI under LocalMachine and calls CreateSubKey(nombredsn) first. Only after that does it call getRutaDriverODBC(nombredriver) inside the SetValue call for "Driver". If that lookup fails, probably by throwing, the new subkey is already there without a Driver value. The existing comment admits this. Since CreateSubKey also opens an existing key, a failure while re-adding an existing DSN leaves its old values in place, which is acceptable.

The smallest fix is to resolve the driver path into a local variable, rutadriver, before creating the key, and then write that variable. I prefer this to deleting the key in a catch block, because a cleanup step could also remove a DSN that existed beforehand. The later loop over valores can still throw InvalidCastException after some values are written, and this change does not address that. I'll update the comment to match. A test should check that an unknown driver name returns false and creates no new DSN subkey.